The admin form has two grids, the article assortment grid and the assortments grid. Both are meant to allow editing only in the ISVALID column. Each grid has its own near-identical ShowingEditor handler that checks its own grid's focused column. The duplication invites drift: a fix to one rule can easily miss the other. I want a single shared rule that both grids use, so the "only ISVALID is editable" behaviour stays consistent. Editing behaviour in either grid should not change.

Right now the article assortment grid's setup code detaches and reattaches GridViewArticleAssortment_ShowingEditor, and the assortments grid does the same with GridViewAssortments_ShowingEditor. The two handlers are identical except for which view field they read. Each one sets e.Cancel unless that view's FocusedColumn.FieldName equals "ISVALID", compared with OrdinalIgnoreCase. Because each handler names its own view field, neither can be reused, and that is the only reason there are two.

I plan to keep one handler, IsValidColumnOnly_ShowingEditor, and have it read the focused column from the sender cast to ColumnView, not from a hard-coded field. ShowingEditor is raised by the view whose editor is about to open, so the sender is the right view for both grids. Casting to ColumnView rather than GridView keeps the handler general. It needs only FocusedColumn, and I should confirm that ColumnView is in scope through the existing usings. The other option is to keep two handlers that both call a shared helper, but that keeps two methods for no gain, and the sender already carries the needed context. The handler name now describes the rule rather than one grid.

Both setup methods keep the -= then += pattern with the new method. That pattern stops duplicate subscriptions when a method runs more than once, and it works because removing a method-group delegate matches by target and method. Any other place that references the old handler names, such as designer wiring, probably needs a search to be safe. A test should check, for each grid, that an editor opens for the ISVALID column in any casing and is cancelled for every other column, including the hidden ID column. It should also check that rerunning the setup does not attach the handler twice.